A screen element whose render camera has no dynamic-layout camera component breaks when the layout updates, because it assumes that component is always there. A HUD on a plain camera should still keep its distance from the screen edge, just without any extra vertical shift.

When `DynamicLayout_ScreenElement` computes its new y, it takes the render camera's position, adds the signed gap between the scaled edge and `mOriginalDistFromEdge`, and then subtracts `dynCam.GetVertReposition()`. `dynCam` is probably looked up from `RenderCamera`. If someone points `RenderCamera` at an ordinary `Camera`, that lookup yields nothing and the call fails. The edge-distance part of the formula only needs the camera itself. The vertical reposition is something the layout camera adds on top. So the right fallback is to treat a missing `dynCam` as zero offset, not to skip the whole update. I'll use Unity's implicit bool check so a destroyed component also counts as absent.

The existing edge-distance test is the natural place to cover this. I'll add a second camera with no layout component and a HUD element placed like the top bar, assigning that camera as its `RenderCamera`. I'll grow both cameras' orthographic size to 6. The HUD should then land at the same y as the element on the main camera, which pins down both that nothing throws and that no extra offset is applied.